In quick selection, showing a rider doesn't make that rider the game's current character, so what the menu displays and what gets played can disagree. Also, finishing a bike download shouldn't add the bike to the user's profile. Downloading should only mark the bike as downloaded.

Right now QuickSelectionRider.PopulateRider only writes the name and image onto the UI. GameManager.instance.currentcharacter never follows the rider that is displayed. The fix is to assign the characterModel there, in the one place every shown rider passes through. That also covers the first rider populated when the scene opens. Separately, the bike download completion handler calls both SetBikeDownloaded and UserState.AddBikeToUserProfile. I'm removing the profile call so a download only records the downloaded state. Anything that depends on owned bikes increasing after a download probably needs a look.

In the quick-scene test I'll assert right after setup that GameManager.instance.currentcharacter is the same object as WorldsManager.SharedInstance.characters[0]. That is a reference check, not a name comparison. After clicking next on the bike and stepping until bike "2" is downloaded, UserState's Bikes count should now be 2 instead of 3. That pins down that downloading no longer adds to the profile.